Test fixtures across the suite build the scene's pieces (switched-off component holders, buttons, taps) through helpers that currently live on the main-scene HUD builder, HudScena. So a test that only needs an inactive XmlParserController, Settings screen or parser for another scene still reaches into the HUD class. Meanwhile EngineTest keeps its own near-duplicate way of making objects, so two slightly different sets of "make an object" code exist. These small building blocks should live in one shared place on the test base, for every test and scene builder. Existing language-test behaviour must stay the same.

Right now the language fixture calls HudScena.Iskljucen and HudScena.Iskljucen<T> to get an object that is created and then switched off, so its Awake and Start do not run until the test has wired its fields. That behaviour is correct. What is wrong is where it lives. Iskljucen has nothing to do with the HUD. EngineTest.Napravi already builds a GameObject, sets it active or inactive and adds a component. The HUD's Dugme and Tapni also hand-roll collider placement and the press-release frames. These are the same primitives written twice.

I'm moving the primitives onto EngineTest as public statics: a named object under an optional parent, a component holder, the switched-off Iskljucen pair, and a tappable collider plus the tap itself. Napravi becomes a thin call through to them, and HudScena keeps only its HUD-specific part. Its button stays placed by its running grid index with a 0.25 collider, and its tap still uses its own camera. HudScena can reach the shared helpers through a using static EngineTest import. I considered keeping thin forwarding methods on HudScena instead, but that would leave two names for one thing. Since the language test derives from EngineTest, the plain unqualified call is the natural one.

One thing needs care: order. The inactive object must be switched off before AddComponent<T>, or T wakes immediately. So Iskljucen<T> must build the object inactive and only then add the component. It must not add first and deactivate after. The language test depends on this, because it fills listaZaPrevodjenje and XmlParserController.xmlParserController before calling SetActive(true). The same goes for the Settings screen, xmlParserDrugeScene, xmlParserSmash and JezikEkran, whose fields are all set while they are inactive.

Every other fixture that calls HudScena.Iskljucen has to switch too: shop, settings, photo and mission tests, and probably others I still need to grep for. The existing language assertions already pin the behaviour down. Arabic shaping only shows up correctly in drugi.Tekstovi and smash.Tekstovi if the components wake after their text arrays are assigned. If those tests and the HUD tap-driven tests pass unchanged, the move is behaviour-preserving.